When a legend is exported as a PNG on Mono (libgdiplus), for example through the graphics export or /export at the image's resolution, its colour patches are missing. The image shows the legend without the coloured areas that represent the layer's elements. The export should look the same as it does under GDI+ on Windows and show those patches.

MultiplyTransform currently hands the converted matrix straight to GdiplusGraphics.MultiplyTransform. Under GDI+ that multiplies the world transform and keeps the clip where it is on the device. libgdiplus handles it differently: it multiplies its stored clip matrix by the inverse in the same order rather than the reverse one. With an identity or pure-translation transform this is probably harmless. Under a scaled transform, such as a page exported at its resolution, the clip ends up somewhere else, and whatever is drawn after the multiplication gets clipped away. That is why the legend's colour patches vanish.

I won't try to correct the clip by hand. Instead, when s_libgdiplus is set, I read GdiplusGraphics.Transform, multiply it with the requested order, and assign it back. Setting Transform moves the clip along the way GDI+ does. The Windows path stays unchanged. The existing ArgumentException wrapping into MatrixMultiplyException still covers both paths, since the Multiply on a copy sits inside the same try. I dispose the fetched Transform copy.

A test should export a legend as PNG at 96 dpi and assert that some pixel has the first element's brush colour.